The Postgres storage backend misbehaves in two places. On machines whose regional settings use a comma as the decimal separator, saving a tile's minimum and maximum height produces an invalid UPDATE statement, so the heights are never stored. Separately, writing to and reading from the Report log fails outright on Postgres, so report entries are neither recorded nor listed. Both should work regardless of the machine's locale. Report times should be stored in UTC and shown to the user in local time, as they are on the other backend.

The tile height update builds its SQL with string.Format and no format provider, so zmin and zmax are rendered with the current culture. Under a culture like German, a value such as 1.5 becomes "1,5", and the SET clause turns into broken SQL. The Report methods were written in SQLite dialect. The insert calls datetime('now'), and getReport selects datetime(time,'localtime'). Postgres has neither of these, so both statements probably fail every time on this backend.

For the update, I will pass CultureInfo.InvariantCulture to string.Format so the numbers always use a dot. Switching to a parameterized NpgsqlCommand would be cleaner, but the rest of this method and ExecuteQuery work on plain strings, so I keep the fix small. For the insert, I will produce the same UTC "YYYY-MM-DD HH24:MI:SS" text that SQLite's datetime('now') gives, using to_char on now() AT TIME ZONE 'UTC'. That keeps the stored form identical across backends. I am assuming the Report.time column is text. getReport reads it with GetString, which would break on a timestamp column, so the schema still needs a look.

On the read side, I will select the raw time and move the local-time conversion into C#. DateTime.TryParse will use InvariantCulture and DateTimeStyles.AssumeUniversal. Without AdjustToUniversal, that treats the stored string as UTC and hands back local time, which matches what 'localtime' did before. Parsing with the invariant culture also stops the date format from depending on the user's locale. The existing fallback stays as it is: an unparseable value still ends up as DateTime.MinValue. A test should run the zmin/zmax update under a comma-decimal culture and check the stored values, and should round-trip a report entry so its time comes back within a few seconds of local now.